ADController does not work against a directory reached only by a named controller, such as a plain LDAP server standing in for Active Directory. Some operations bind without naming a server and cannot find one. Some directory clients refuse the requested sort on "sn". Forward-clearing writes may not remove altRecipient and deliverAndRedirect. Some filters carry spaces that stricter servers may reject. Lookups, user lists, group member lists and forward changes should all work against the controller configured at startup. That lets the directory paths be tested against a local directory server and run on machines that are not in the domain.

Today ADController mixes two ways of reaching the directory. Most binds name the controller chosen in Init, but GetUserDirectoryEntry builds "LDAP://" plus the distinguished name only. The member loops in GetGroupMembers and the second member-expanding routine do the same, with no credentials at all. On a domain-joined machine the directory client finds a controller by itself. Against a directory reached only by address, such as 127.0.0.1, a serverless path has nothing to resolve, so these calls fail even though everything else connects. I want these paths to carry the same controller prefix whenever _adController is set. When it is empty they should fall back to serverless, so domain setups keep their current behaviour. I build the prefix inline with IIf on String.IsNullOrEmpty(_adController), because the other binds already name the controller and this keeps the path form consistent. I also update the doc comments on GetUserDirectoryEntry and GetGroupMembers, which now describe serverless binding wrongly.

Several searchers set searcher.Sort.PropertyName to "sn" and the direction to ascending. These are the homeMDB user exports, the global address list query and the list near line 522. On some directory client implementations assigning the sort throws NotImplementedException, and that aborts the whole listing. The sort is only cosmetic ordering, so I wrap both assignments in a Try that catches exactly NotImplementedException and carries on unsorted. I keep the catch that narrow, so a real error in setting the sort still surfaces. Removing the sort outright would change ordering for existing domain users, which I want to avoid. Callers that depend on the order by sn will get server order where the client cannot sort, and they probably need a look.

In the forward-clearing routines the code calls Properties("altRecipient").Clear() and the same for deliverAndRedirect, then commits. Clearing the value collection may not become an attribute removal on every client. Setting .Value = Nothing is the documented way to ask for the attribute to be deleted on CommitChanges, so I use that in all four places. The Contains guard after RefreshCache stays. Where a new forward user is set afterwards, the new value should still go out on the same commit, and a test should confirm that.

Some filters contain spaces between components, such as "(&(objectClass=group) (cn=...))" and the long mailnickname filter for the global address list. RFC 4515 filter syntax has no whitespace between components, and a stricter server may reject or misread them. I remove the spaces in GetGroupByName, in the MemberOf lookup by sAMAccountName and in the address list filter. The escaping through EscapeLdapFilterValue stays as it is.

Edge cases: _adController may be Nothing rather than empty, and IsNullOrEmpty covers both. The member DNs in group expansion come from the directory itself, so prefixing a host works the same as for user DNs. The member binds still use the process credentials, which is existing behaviour I leave alone.

Tests should run against a local directory server with INI_ADController set to 127.0.0.1. They should check that login and the configuration entry path name that controller, and that the homeMDB listings return without throwing when sorting is unavailable. Group members should resolve to their sAMAccountName values with contacts skipped. Clearing a forward should leave no altRecipient or deliverAndRedirect on the user once the entry is read back.